The user-defined load symbol in the single-line diagram still checks its status against the old load-status enum, with values like Success and WarningNoCompatibleDeviceFound. The rest of the diagram code, such as the new power-supply load symbol, works with the shared LoadStatus that has Ok, InvalidConfiguration and NotConfigured. The user-defined load should use that same status type and its values. Its error view and property view should then switch on the same notion of "ok" as the other load symbols, and its power and current texts should appear exactly when the load is ok. The file should also drop imports it no longer needs.

Right now the view model keeps a protected m_LoadStatus that starts as LoadStatus.WarningNoCompatibleDeviceFound. Two properties derive from it. IsErrorVisible is Visible whenever the status is not Success, and IsPropertyVisible is Visible only when it is Success. The IEC and UL paths call AddDefaultProperties and then add the "P = " and "I = " lines only when the status is Success. The whole behaviour therefore hangs on one comparison against one enum member.

The problem is the enum itself. That LoadStatus probably comes from the Cyravex.Plugin.Enums import. The power-supply load base view model instead takes its status from the data provider's GetStatusForLoad and compares it against LoadStatus.Ok, with LoadStatus.NotConfigured as the fallback. Two load symbols should not disagree on what "ok" means, and a subclass that assigns the provider's status here needs the same type. So I want this view model on the shared LoadStatus with Ok, InvalidConfiguration and NotConfigured. I think it resolves through the remaining Siemens.Dalrilin.CPD.Common or Cyravex.Plugin imports, but I still need to confirm which one.

The change itself is mechanical. Every Success becomes Ok, in both visibility properties and in the IEC and UL property branches. The default value needs more thought. It only has to be something other than Ok, so the error view shows until a subclass decides otherwise, and the doc comment still describes that intent. I pick InvalidConfiguration over NotConfigured because it is closest to the old "no compatible device found" meaning. NotConfigured reads as "never set up", which is what the power-supply base falls back to when there is no service. Either value would hide the properties, so this is a matter of meaning, not behaviour. The Cyravex.Plugin.Enums import goes with the old enum. The Common.IEC, Common.UL and DTO imports look unused here, so I drop them too and let the compiler confirm.

The main edge case is any subclass that assigns m_LoadStatus. Each one must now assign values of the new type. Any that still writes Success or a warning value will fail to compile, which is useful because it finds every site I have to touch. The XAML binds to IsErrorVisible and IsPropertyVisible by name, so it should need nothing. I still need to check whether other code compares this view model's status against old enum members, and whether the old values had a meaning with no direct match, such as a warning-but-usable state. Mapping such a state to a non-Ok value would now hide the properties where it used to show them.

A test should pin down four things. A freshly built view model shows the error view and hides the properties. Setting the status to Ok flips both visibilities. With Ok, the IEC and UL paths add the "P = " and "I = " lines after the default properties. With InvalidConfiguration or NotConfigured, those lines are absent.